When elements are listed against a key column whose source sorts differently from the repository, the grid marks existing codes as nonexistent. This happens when the source sorts numerically and the repository sorts as text. Repeated codes in the input list also cause wrong or duplicate "nonexistent" rows. Every code that is truly missing should appear exactly once with the nonexistent marker, and codes that exist should never be marked. The order of either list and any duplicates should not matter. Without this, the displayed extract misreports which elements exist.

The block that inserts the missing codes into the temporary ##ExtratoCadastro table walks `baseElementos` and `tabLocalRemoto` with two cursors, like a merge. When the current codes are equal, it advances both. Otherwise it inserts the base code as missing and advances only `b`. It stops early once the counts left in both lists are equal. This only works if both lists are in the same order and the base has no repeats. With the numeric-versus-text case, the source gives 3, 8, 10 and the repository gives 10, 3, 8. The cursors fall out of step, so existing codes get marked as missing, and the early exit can skip the one that really is missing. A repeated code breaks the count arithmetic as well.

Sorting both lists the same way in code would be fragile, because it depends on how each side's engine orders keys. Instead I collect the codes present in `tabLocalRemoto` into a `HashSet<string>` and make a single pass over `baseElementos`. `Add` returns false both for codes that were found and for codes already inserted as missing. That handles any ordering and any duplicates in one check, so each missing code is inserted once. Comparison stays on `ToString()` of column 0, as before. The outer guard on unequal row counts, the transaction calls and the insert text stay as they are. This needs `System.Collections.Generic`.

A test should import the codes 3, 8, 88, 10, 8 as an integer key on another connection. It should expect 5 read, 3 accepted and 1 rejected. The displayed grid should list 10, 3, 8, 88, with only 88 carrying `palElementoInexistente`. That pins down both the ordering mismatch and the repeated code.